When a name is set, the unmanaged structure that CopyOut fills ends up with a dangling name pointer. The pointer is taken from a byte buffer that is pinned only inside a short fixed block, so native code can later read memory that has moved or been collected. The name needs to stay valid until FreeMemory is called, the same way the bounds and counts do.

Right now CopyOut converts Name with Value.StringToUTF8 into a local buffer. It then calls StringToUTF8 a second time inside a fixed statement and stores that pinned address in wm.Name. Once the fixed block ends, the array is no longer pinned and nothing references it, so wm.Name points at memory the GC is free to move or reclaim. NameLen comes from the first buffer's length minus one, which assumes StringToUTF8 appends a terminator.

I'll follow the pattern LowerBounds and Counts already use. Name gets copied into memory from Marshal.AllocHGlobal sized to the whole buffer, terminator included, and FreeMemory releases it with FreeHGlobal under the same null check. Pinning with a GCHandle would also work, but then the handle would have to be stored somewhere, and AllocHGlobal matches the existing free logic. The first buffer is reused, so the name is converted only once. Name must not change between CopyOut and FreeMemory. A test should check that the copied name and NameLen survive a GC.